The profile sync handling in GameSyncManager is hard to read because its local variables carry meaningless names like data1 through data4. In the response callback and in OnProfileDataReceived, a reader has to trace each one back to the dictionary key it came from to know which payload (user data, level data, crucial progress, achievements) a block is processing. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same keys read, same order of processing, same decoding and logging. This is purely for readability and safer future edits.

Right now the success branch of the profile request casts callback.m_data to a Dictionary<string, object> bound to data1, then looks up "profile_data" in it and passes that on to OnProfileDataReceived. Inside that method four more strings are pulled out of inProfileData, from the keys "user_data", "level_data", "crucial_user_progress" and "achievement_progress", and they are called data1, data2, data3 and data4. The name data1 therefore means two unrelated things in two methods. Worse, the later blocks test them in the order data1, data3, data4 and data2. That ordering looks like a mistake unless you go back and read the key each one came from.

None of this is a bug. It is a readability problem, and it is the sort of thing that leads to one. If someone later adds a fifth field, or reorders the blocks, it is easy to decode the wrong payload into the wrong place. The compiler would not complain, because every one of these values is a string.

I'm going to name each local after its key, in camelCase. That gives userData, levelData, crucialUserProgress and achievementProgress. The dictionary in the callback becomes responseData. deviceId is already in camelCase, so the new names will match it. I could have pulled the repeated "ContainsKey, null check, Convert.ToString" expression into a helper, or folded the three near-identical decode blocks into one method. The code clearly invites that. I'm keeping this change to renames only, so it can be reviewed at a glance and nobody has to check it for behavioural drift. A refactor like that can come separately.

The renames need some care. The callback's responseData is in a different scope from the method's locals, so nothing collides there. base64EncodedString and utf8EncodedString are declared inside each if block, and they stay as they are. The level-data path at the end uses base64EncodedString1 and utf8EncodedString1. I'm leaving those alone too, because they already describe their contents well enough. The processing order stays the same, with user data, crucial progress and achievement progress handled first, and level data handled last after an early return when it is null. The odd guard "inProfileData == null || inProfileData == null" checks the same thing twice. I'm not touching it here, since fixing it is outside a rename, though it is worth flagging.

Nothing outside this file should need to change. These are method-local names, and pattern variables in an is-expression are not visible to callers. The dictionary keys are string literals and stay exactly as they are, so the server contract is not affected. I still need to check that each new name is used consistently at every place it appears, both its null check and its ConvertFromBase64 argument. Mixing up two of them would compile silently.

For testing, the useful check is to feed OnProfileDataReceived a profile dictionary in which each of the four keys holds a distinct gzip-compressed, base64-encoded payload. Then confirm that each payload lands in the same destination it did before, and that a missing or null key skips only its own block. A second case should leave out "level_data" and confirm the earlier three blocks still run before the method returns. These tests pin down the key-to-handler mapping that the new names are meant to make obvious.